Policy equality and hashing in the System Defense code are inconsistent. Equals only checks the timeout when this policy's timeout is nonzero, so a policy with timeout 0 equals one with any timeout but not the reverse. GetHashCode also hashes the filter collection by reference, so equal policies can hash differently. Equality should be symmetric and equal policies should hash the same, so hashed collections and lookups behave.

Today Equals skips the timeout check whenever this instance's Timeout is 0, which makes a.Equals(b) and b.Equals(a) disagree. I'll compare Timeout unconditionally so that 0 equals only 0. GetHashCode adds Filters.GetHashCode(), which is the collection's reference hash, so two policies with equal filter contents can hash differently. That breaks the Equals/GetHashCode contract. Equals matches filters with a foreach and ignores their order, so a hash that depends on order would also be wrong. I'll hash only Filters.Count, which is cheap and matches the count check Equals already does.

Hashing TxFilter and RxFilter directly throws when either is null. I'll guard them with ReferenceEquals and use 0 instead. Whether Equals itself handles null Tx/Rx filters, and whether Name can be null, still needs a look. Tests should check that Equals is symmetric for timeouts 0 versus nonzero. They should also check that two policies with the same filters in different orders are equal and hash the same, and that a policy with null Tx/Rx filters does not throw in GetHashCode.